The client UI test setup that seeds the provider find table and the provider editor's related find tables always creates new rows. A new database already ships some of these tables, so seeding can duplicate them. The setup should reuse the ones that exist and add only the missing ones.

Today the test helper calls tables.CreateObject() for the ProviderFindTable row without checking anything. It then loops over ProviderEditorFindTables and creates a row for every name. A new database, though, probably already holds the provider find table and some of the others. So the seeding produces a second row with the same Name, and lookups by name can pick the wrong one or get confused. Rather than deleting the shipped rows or changing the database seed, I look each one up first.

For the provider table I use tables.FindFirst("Name = {0}", ProviderFindTable) and fall back to CreateObject. I still set the class and form properties on whichever row comes back, so the shipped row points at the controls the test expects. For the other names I filter the loop to those where FindFirst returns null, so existing rows stay as they are. A test should pin down exactly one row per name after seeding, on both a fresh database and one that is missing some of these tables.